In the fragment compose flow, the two "not enough" alerts (too few fragments, too few coins) pass a bare numeric literal as the button style to AlertPanel.Show. Nobody can tell which buttons appear without looking up AlertPanel. The calls should state their intent by name and keep showing the same single-button alert.

The compose handler in FragmentView checks two things. It compares item.num against GetComposeFragmentNeed, then compares Session.myUserData.coin against GetComposePrice. On either failure it calls AlertPanel.Show with a message, the literal 4u and a null callback, then returns before newCardAnim is activated. The 4u is a magic flag value. It says nothing about what the dialog shows, and it silently drifts if the button flags in AlertPanel are ever renumbered.

I'll replace both literals with AlertPanel.OK. I'm assuming that constant already exists on AlertPanel and equals 4u, so the dialogs look exactly as before; I still need to confirm that value before relying on it. The messages, the null callbacks and the early returns stay untouched, so control flow doesn't change. Other callers of AlertPanel.Show probably pass raw literals too and deserve the same cleanup, but this handler is the scope here. A check should show that each failure still pops one OK-style alert and never starts the new-card animation.